Undo in the editor behaves off by one. The first Undo after an edit leaves the text unchanged, because it hands back the snapshot of the current text rather than the one before it. Undo should restore the previous state each time, keep the initial text as a floor, and Redo with nothing to redo should leave the text as it is.

Right now Undo runs whenever _undolist has at least one entry. It copies the last snapshot into _tmptext, moves that snapshot to _redolist, then trims _redolist if it is too long. The last snapshot is the current text, so GetText returns what is already in the box and the first Undo does nothing visible. Undo can also empty the list completely, which loses the base state. My fix is to move a snapshot to redo only when at least two remain. After that, _tmptext becomes the new last entry, set whenever the list is not empty. This keeps the first snapshot as the base, and extra Undo presses simply return it again.

Redo needs a matching fallback. When there is nothing to redo, _tmptext should be the current last undo snapshot. Otherwise it probably still holds whatever an earlier call left in it. The redo branch and whoever calls GetText still need a look, to confirm they expect this "current text" meaning. Tests should check the following. Edit twice and Undo once, and you get the prior text. Undo repeatedly, and it stops at the initial text. Undo then Redo returns to the edit. Redo on an empty redo list leaves the text unchanged.